The carriage speed table opens its help by pointing at an offset into the general reference manual. It should instead point at its own clearly named table-control topic, in line with the rest of the UI's help mapping, so F1 lands on the right page and the mapping stays easy to maintain.

TableCarriageSpeedControlViewModel is tagged with HelpTopic(HelpTopicId.SintraGUIReferenceManual + 3). That is arithmetic on an enum member, so the real target depends on how the HelpTopicId values are numbered. If that enum is renumbered or reorganised, the offset can quietly point at the wrong page, and nobody reading the attribute can tell which topic it means. I want a dedicated member, TableControl_CarriageSpeed, that follows the category-prefixed naming I'm applying everywhere else: TableControl_Ydi, TableControl_Color, Dialog_Options, View_ShapeGrading, Control_YarnConsumption. I'm not keeping the offset form next to the new names.

This only compiles once HelpTopicId has the new member. Whatever maps topic IDs to help pages or anchors needs the matching entry, and that needs a look. Old members such as SintraGUIReferenceManual may still be used elsewhere, so I should search for them before removing anything. A test should check that every view model's HelpTopic attribute resolves to an existing help entry, and that this table's topic is TableControl_CarriageSpeed.